UI handlers across many modules play the generic button click sound with the literal ID 51 in calls to SoundPlay.Instance.PlayEffectByID. The number says nothing about its purpose and is repeated everywhere. We want a readable, shared name for it, with every click sounding exactly as it does today.

Right now the starstone task view calls SoundPlay.Instance.PlayEffectByID(51) in OnHeroTransClicked and OnBtnToWorkClicked. The same hard-coded 51 appears in close buttons, tab clicks, award buttons, list cells and more throughout the codebase. A reader can't tell that 51 means the normal UI button sound. If the sound table ever changes, someone has to hunt down every copy. I'll give it a named key, SoundKey.UI_NORMAL_BUTTON, and replace each literal with it. A local constant in each file would just spread the duplication around, so one shared name is better.

The key has to resolve to the same value that PlayEffectByID accepts today. Its type needs to match the parameter, probably int, so every call compiles unchanged. The value must stay 51, or every button will sound wrong. I still need to check that SoundKey lives in a namespace each file already imports, or add the import. The replacement is purely mechanical, so call order and return paths stay exactly as they are. Checks worth pinning down are that SoundKey.UI_NORMAL_BUTTON equals 51 and that a project-wide search finds no remaining PlayEffectByID(51) calls.